Registering a value-changed callback on a BLE GATT characteristic does nothing: the registration call succeeds, but the callback never fires when the device's value changes. Windows apparently only forwards notifications or indications once the client has subscribed to them on the device, and the library never does that. Reading a characteristic value can also return a stale cached copy instead of what the device holds now. Callers should get live updates after registering a callback, using notifications when the characteristic supports them and indications otherwise, and reads should reflect the device's current value.

At present, RegisterGATTCharacteristicValueChangedCallback converts the GattCharacteristic with Module1.nt, builds a value-changed registration buffer (a USHORT count of 1, then the characteristic at offset 4), and hands it to BluetoothGATTRegisterEvent. Nothing tells the peripheral to start sending anything. The value read path calls BluetoothGATTGetCharacteristicValue twice, once to size the buffer and once to fill it, both with flags of 0. That lets the stack answer from its cache.

The missing callbacks come from the GATT protocol itself. A peripheral sends notifications or indications only after the client writes the characteristic's Client Characteristic Configuration descriptor. Registering the event handler on Windows does not write that descriptor for us. So before registering, I need to enumerate the characteristic's descriptors with BluetoothGATTGetDescriptors and write a subscription value to the CCCD with BluetoothGATTSetDescriptorValue. Neither function is declared yet, and neither are the descriptor and descriptor-value structs, so I will add them with explicit layouts. The descriptor struct is 32 bytes, with the UUID at 8 and the attribute handle at 28. For the descriptor value, I will lay out only the two BOOLEANs of the union at offset 24, which are all the CCCD needs. DataSize sits at 72 and Data at 76, and the size is 80. I also need the descriptor-type constant for ClientCharacteristicConfiguration (2) and the FORCE_READ_FROM_DEVICE flag (0x4).

For the subscription, I prefer notifications when IsNotifiable is set. I subscribe to indications only when the characteristic is indicatable and not notifiable. Setting both bits on a characteristic that supports both would make the device choose, and notifications are cheaper. I considered writing the descriptor as a raw data buffer instead. But the typed ClientCharacteristicConfiguration form is what the API offers for this descriptor type, and it spares me the encoding. For the descriptor list I use the usual two-call pattern: first a null buffer to get the count, then a managed array sized to that count and pinned with fixed. The loop indexes the pinned pointer so that descriptor + i can be passed straight to the set call.

Edge cases need care. If the first call reports zero descriptors, I skip the second call so an empty array is never passed. If the second call fails, I skip writing silently and still register the event. That way a characteristic without a CCCD behaves as before instead of throwing. A failed descriptor write is likewise ignored. This is debatable, but it matches how the surrounding code treats return values. If the characteristic is neither notifiable nor indicatable, both bits are written as zero, which simply unsubscribes and is harmless.

For reads, passing BLUETOOTH_GATT_FLAG_FORCE_READ_FROM_DEVICE on both the sizing call and the fill call makes the result reflect the device and not the cache. I use the same flag on both so the reported size matches what the second call actually fetches. The cost is a radio round trip per read, which is acceptable for correctness.

A test against a real or simulated peripheral should check three things. After registration the callback fires on a value change. A characteristic that has both properties gets notification and not indication. Reads return a value updated on the device since the last read. It should also cover a characteristic with no descriptors, where registration must still succeed. The struct offsets are worth pinning with Marshal.OffsetOf and sizeof assertions, since a wrong offset would silently corrupt the descriptor write.